The main window's editing toolbar has four insertion commands with no test coverage: the fixed-phrase menu, the date/time menu, the link button and the quote button. These are the everyday ways people add text to an entry. If any of them stops putting text into the content box, nothing would catch it. Two of them open a modal dialog that needs input before it returns, and the current test helper can only press a button on a dialog, not type into it. I want a test that proves each command, while an entry is being edited, writes the expected text into the body.

The test class has a helper, Answer(DialogResult). It starts a Timer that ticks every 100 ms and looks for the first open modal form that is not the MainWindow. When it finds one, it stops the timer and sets that form's DialogResult. That is enough for confirmation dialogs. The link and quote dialogs are different: they insert text built from their own fields, so closing them with OK while the fields are empty would probably insert nothing useful, or an empty link. I need a way to fill those dialogs before answering.

I considered writing a second timer helper just for these dialogs. Extending the one I have is cleaner. I'll add an overload Answer(DialogResult, Action<Form> fill) that calls fill(form) just before setting DialogResult. The existing single-argument version will delegate to it with an empty delegate, so current callers behave exactly as before. The fill callback finds controls by name with Controls.Find(..., true). The names I plan to use are textBoxAddress and textBoxAltText for the link dialog and textBoxQuote for the quote dialog, and I still need to check that these match the designer files.

The test opens a diary from TestDiary.Create() and starts editing today's entry through toolStripButtonEdit_Click. It then drives each command through its private handlers. For the phrase and date menus I call the DropDownOpening handler first, because that is probably what fills the items. Then I click an item: index 0 for the phrase menu, and I expect "今日の出来事:" to appear. Index 2 for the date menu, and I expect today's date in the "yyyy年M月d日" format with the invariant culture. For the link I expect "[[link:例|http://example.com/]]". For the quote I expect ">引用文".

The date assertion uses DateTime.Now, so a run that crosses midnight could fail. That risk is acceptable here. Each Answer call must be set up before the handler that opens the dialog, because ShowDialog blocks and only the timer can close it. The checks use Contains rather than exact equality, since the content box collects text from all four commands and the exact caret position should not matter to these tests.